The catch-me kitten event has no map-level test confirming that catching the kitten pays out exactly once. If the player wins the target level in time, they should see the catch-me reward window and receive the event's soft-currency drop. If they win that same level again, there should be no second popup and no second payment. Without a test, a regression that pays the reward twice, or not at all, could ship unnoticed.

The existing map popup tests drive a real game run: they go to the map, dismiss startup windows and assert what ends up under UI Root/Panel. The catch-me flow is harder to pin down. After the daily bonus and the reward informer are closed, the kitten runs from the current level's pillow to a target some levels ahead. Here I expect that target to be KittenPath[14], and checking the kitten's transform there anchors the scenario. I then mark levels 10 through 13 complete with their first grading points. That lets level 14 be opened directly through GlobalSceneManager.ShowLevel instead of replaying each level, and it keeps the test focused on the reward. I also set isBulbulyatorForceShowed and turn off showRateApp, so that other popups probably won't appear after the win screen and confuse what is under the panel.

The core of the test is a loop over two wins of level 14. After each win I close the win window and check two things. WindowCatchMeReward should appear on the first pass only. Money should equal the starting amount plus drops.GetCurrency2Count() from CatchMeManager's settings on both passes, which proves the currency is credited once and never again. Tapping the reward close button on the second pass probably does nothing when no window is present, which I still need to confirm in the test runner. No production code needs to change.